Two bugs in the AI car input code. First, when an AI car is released from being clamped to the path, it drops to a crawl instead of keeping the speed it had on the rail. Second, the mutation step used in training ignores the configured randomFactor and always uses a fixed ±10% jitter. Both should respect their actual units and settings.

At the moment, when clampingToPathNode is released, the car is reset onto the path and rigidbody.velocity is set to transform.forward times clampToPathSpeed. The comment already says that clampToPathSpeed holds metres per tick, not metres per second, so using it as a velocity makes the car far too slow at hand-over. The fix is to divide by Time.fixedDeltaTime, which turns metres per tick into metres per second. Multiplying, as the old comment suggests, would only make it slower. A race test should check that the car keeps rail-like speed after release, clearly above a small positive value.

In the mutation loop, each dimension is scaled by 1 plus a random value in a hard-coded range from -0.1 to 0.1, and randomFactor is passed in but never used. I'll use ±randomFactor as the range instead. The jitter stays proportional to each value, so dimensions that are zero stay at zero. I'll update the comments to match.